On the actions page, losing the network or getting a bad server reply while the action list loads or an action is deleted crashes the app or leaves it stuck. The spinner keeps turning and the user gets no explanation. Instead, the user should see a short "please try again" message, the loading indicator should be cleared when loading fails, and the page should stay usable. This matters because the app runs on phones with unreliable connections. Other pages are getting the same hardening, so a network hiccup should never take the app down.

Right now the method that loads actions calls GetStringAsync for the alarm's actions, deserializes the result into a list of ActionModel, and then binds the list to ActionListView, first reminding the user if no actions exist. Nothing guards any of those steps. The handler is async and awaited from UI event code, probably async void, so a thrown HttpRequestException, a timeout, or a JSON parse error reaches the top level. That can crash the app, and at the least it leaves actIndicator visible forever. The delete handler has the same gap. It checks IsSuccessStatusCode, but that only covers a response that actually comes back. A failure to connect throws before the check is ever reached.

I'll wrap each network-and-parse sequence in a try/catch that catches Exception in general. I'm not picking specific exception types, because transport errors, cancellations from timeouts, and Newtonsoft parse failures can all happen here, and the user's remedy is the same for each: retry. In the load path the catch hides the indicator and shows an "OOPS" alert. In the delete path the catch shows the same "Error occured! Please try again!" notification the non-success branch already uses, so the user sees one consistent message. The existing empty-list and success branches keep their behaviour inside the try. I'm not building a shared helper, because the other pages are being fixed the same inline way in this pass. Keeping the pattern uniform makes review easier.

One edge case is open. The delete catch doesn't hide actIndicator, and its visible context doesn't either. I still need to check whether the rest of that handler resets it after a failure. Another is that a null JSON body would make ToList throw, which the new catch now covers. A test should make the HTTP call fail on load and on delete, then assert that the page survives, shows the alert, and clears the indicator on the load path.